The external zoom/pan lookup for patch axes is keyed on the wrong axis types. The dictionary maps TotalFocusing, Phased and SFormer to the patch container's Scan and Index zooms, so lookups by scan, volumetric scan or index axis fail to reach the patch zoom. The Index axis also has to skip the external zoom during interactive level setup. Both should use the correct axis values.

Right now _externalInstances keys the patch container's Scan.Zoom under AxisType.TotalFocusing and AxisType.Phased, and its Index.Zoom under AxisType.SFormer. GetCheckForExternalZoomPan tests for AxisType.SFormer when it decides to decline the external zoom in InspectionType.InteractiveLevelSetup. Those keys don't line up with the axes the entries represent. It also conflicts with the comment just above, which says zooms hold no TotalFocusing entry. I'll rekey the entries to AxisType.Scan and AxisType.VolumetricScan, which share Scan.Zoom, and AxisType.Index for Index.Zoom. The level-setup check will test AxisType.Index.

I could add a translation layer from the old values to the new ones, but renaming the keys in place is simpler. The neighbouring scan and position code is shifting to different enum member names in the same spirit, so it probably belongs in the same sweep. I'm also spelling out IInternalGroup on the TryGetById out variable instead of var, for clarity. Tests should check three things. A Scan or VolumetricScan identifier resolves to the patch Scan zoom. Index resolves to the Index zoom, except during InteractiveLevelSetup. An unknown group id still returns null.